When a part such as a lid is dragged during disassembly, it should only move along the axes its setup allows. Right now there is no per-object way to lock position on chosen axes while dragging, so parts can slide sideways. Dragged parts should respect configured position locks.

In the taking-apart test, the lid gets selected through TouchAnim, then StartDrag, DoDrag and StopDrag run on it. Nothing checks the rigidbody constraints during the drag. The PrepRigidbody component probably sets up the rigidbody when a drag begins. It has no per-axis position freezing, so a dragged part's X and Z are free even when only vertical lifting makes sense. I'll give PrepRigidbody a freezePosition array indexed by axis. When the drag starts, each true entry becomes the matching FreezePosition flag, combined with the rotation freeze. Doing this in data on the component lets each part's setup choose its own locks, which is more flexible than hardcoding constraints in the drag code.

I still need to check where StartDrag applies PrepRigidbody and make sure the constraints go back to normal afterwards. The test sets freezePosition at index 0 and index 2 to true before StartDrag. It then asserts that the lid's constraints are exactly FreezePositionX, FreezePositionZ and FreezeRotation. That pins down the bit mapping for each axis and confirms rotation stays frozen.